The owner-table tests cover which columns a table exposes, but nothing checks that rows are sorted and filtered by the values in their cells. We need a test that pins this behaviour down: distinct cell values per column, descending sort with empty cells last, filtering to a single value, and resetting filters. Element values cannot be read back yet, so the test should exist now but be skipped until elements hold their property values.

The existing tests in OwnerTablesTests use FullMdmHost and the Fill helper to build a table from a group. They only assert on column display names and on the count of TableColumnDefinitions. No test looks at the rows. So sorting by OrderType, ApplyFilters with a FilterValue, ResetFilters and UniqueCellValues have nothing checking them. My scenario builds a string property "Thread" and three elements in a "Bolts" group. Two elements get the values "M8x1.25" and "M10x1.5", and one, "M6", gets no value. Then I add a column for the property. This is the smallest set-up that covers sorting, empty cells and filtering.

Element does not hold property values yet, so the cells would come back empty and the asserts would fail for reasons the table code does not cause. I mark the test with Fact(Skip=...) and give that reason, so the scenario is written down now and can be switched on later. The test should pin down these things. There are two unique values, since the empty cell should probably not count as a value. A descending sort puts "M8x1.25" before "M10x1.5", which is plain string order, and the null row comes last. Filtering on the second row's cell leaves only M10, and IsFiltered is true. ResetFilters brings RowsCount back to 3. I read the owner's name through IAbleToHaveName rather than cast to an element type.